The test helper that puts a building into city 1 always sends a "bld.add" event, even when that building already stands there. It also places the building on plot 100 plus the type id, not on the plot matching the type. Tests need the helper to be idempotent and to use the building's own plot.

Right now Build starts TestGame and then, without any check, receives a "bld.add" for city 1 with bid and key "b" plus the type id, and pid set to 100 plus that id. If a test calls Build twice for the same type, or the started game already holds that building, a second add arrives. That probably duplicates the entry or clashes with existing state. The offset plot id also does not match the plot the building should stand on, which is its type id.

I'll ask DataHelper.GetBuildingByType(type, 1) after TestGame.Start and return early when it finds a building. That is simpler than trying to detect or undo a duplicate afterwards. The pid becomes the id itself, and the summary comment should say both things. A test should check that calling Build twice leaves exactly one building of that type in city 1, on plot id equal to the type value.